The hotkey class can register and cancel hotkeys, but it offers no single call for changing the key of an id that is already bound. Callers have to cancel and register again themselves and track failures on their own. We want one batch operation that takes ids with matching modifier and key values and rebinds each one, replacing any earlier binding. It should report false if any registration fails, while still processing the remaining ids. Separately, the native Win32 calls should come from the same declaration holder the file-handling code uses.

The class already has per-id RegistHotKey and UnregistHotKey methods, plus a batch CancelHotKey that keeps going after a failure and returns true for an empty array. RegistHotKey calls RegisterHotKey. If that returns 0, it reads GetLastError, throws the value away, and returns ICDHK_REG_NG. Rebinding an id probably fails, or at least behaves unclearly, when the old registration is still active. So I want a batch helper that unregisters each id first and then registers it with its new modifier and key.

I'll mirror the shape of CancelHotKey: one bResult flag that starts true, a loop over nArrID that never breaks early, and false as soon as any RegistHotKey result is not ICDHK_OK. The UnregistHotKey result is ignored on purpose. On a first binding the id is not registered yet, so that call can fail without meaning anything. The loop is driven by nArrID.Length and indexes nArrMod and nArrKey in parallel, so callers must pass arrays of the same length. A shorter modifier or key array would throw. An empty id array returns true.

The native entry points RegisterHotKey, UnregisterHotKey and GetLastError move from IcdApDecl to Module1. The file code is moving its CreateFileA, CloseHandle, atoi and similar calls to Module1 at the same time. It still needs a check that Module1 declares these hotkey functions with matching signatures. Tests should cover rebinding an already-registered id to a new key, a failure in the middle of a batch that still processes later ids and returns false, and an empty batch returning true.